The checksum validation routine for received text carries redundant casts when it sums characters, and it wraps an already-boolean comparison in a needless conversion. This clutters the code and hides intent. It should be tidied without changing which inputs pass or fail.

The routine sums the characters of each line, adding 13 after each line for the carriage return. It then sums the characters of the first word and adds 32 for the space. Finally it parses split[1] as a ushort and compares it with the sum. Each character is cast to ushort before it is added. That cast adds nothing: char converts implicitly to ushort, and compound assignment narrows back to the variable's type anyway. The comparison receivedChecksum == checksum is already a bool, so passing it through Convert.ToBoolean is an identity call that only adds noise.

I am dropping the casts and returning the comparison directly rather than rewriting the loops. The goal is readability with identical results. The edge cases to keep in mind are characters above 127 and sums that exceed the range of the checksum's type. Whether that range is ushort or wider still needs a look at the declaration, but neither edit changes the arithmetic. A test should pin down that known good and bad messages still validate the same way, including non-ASCII text, a long payload that overflows, and a non-numeric checksum field that still returns false.